In the single-card store panel, the code that fills the "owned/required" label and the progress bar keeps the player's clamped card count in a variable called `temp`. That name does not say what it holds. It should be named after its meaning so the label and bar logic is easier to read and maintain. The displayed values must stay exactly the same.

When the card's `level` is below `evolutions.Count`, this block starts a local `temp` at 0. It copies `pedina.numOfSameCard` into it only when that count is positive, so negative counts show as zero. It then uses the value in two places: the "{0}/{1}" text of `numOfCardToBuy`, and the numerator of the float division that sets `barOfCardToBuy.fillAmount`. There is no bug here. The only problem is that `temp` hides that the value is the number of copies the player owns, clamped at zero.

I am renaming it to `owned` and changing nothing else. The clamp, the format string, the `(float)` cast that avoids integer division, and the call to `SetCardBuyableInfo()` all stay as they are. Pulling the clamp into a helper or using `Math.Max` would also work. A rename alone keeps the existing comments accurate and makes the change trivially safe. The variable is local, so nothing outside this block needs to change. Any test should still confirm that a negative count shows as "0/N" with an empty bar.